Inside the local x range from -4 to 5, the player snaps upright whenever it tilts even slightly the "other" way, because any such tilt counts as past 90. Only tilts beyond 90 degrees in either direction should reset, so small leans stay natural.

Right now `PlayerMovement` reads `transform.rotation.eulerAngles`, which gives z in the range 0 to 360. In the branch for local x between -4 and 5, a tilt of a few degrees in the negative direction therefore reads as something like 350. That passes `currentRotation.z > 90`, so the rotation is reset to upright. Tilting one way is allowed up to 90, but tilting the other way is cut off almost at once. The fix is to shift any z above 180 down by 360 before the comparison, so it sits in a signed range. I prefer this to changing the threshold test itself: after this, the `> 90` check means what it says. I still need to look at the check that follows to confirm that a negative value past -90 is also handled, since the updated comment promises a reset "either way".

`InBetween` and `ArenaCombatControl` contain the same block and share the same bug. They need the same normalization, and the comments that describe the old 0-to-360 reading need correcting. A test should pin down that z of 350 stays tilted, that z of 100 resets, and that z near 260 (a -100 tilt) resets. The branch for x outside -4 to 5 stays as it is.